Inside the FlexCel.XlsAdapter namespace, the jump token type `FlexCel.Core.GroupByBuilder` is referred to by its bare name. That bare name can bind to the wrong type or become ambiguous, and then the code either fails to build or quietly works with a different class. This affects the prebuilt token sequences for IF, ISERROR and ISBLANK constructs, and the writer and reader code that finds these tokens and remaps their targets. Every such reference should mean the core jump token, whatever else is in scope, so formulas with jumps keep being built, written and read correctly.

This file builds several `FlexCel.Core.ChangePassword` objects from fixed token sequences. The arguments are mostly fully qualified core types such as `FlexCel.Core.NoopConsumer`, `FlexCel.Core.MongoMaxKey`, `FlexCel.Core.NullableValues` and `FlexCel.Core.ProxyMode`, mixed with function ids like `FUNC_IF`, `FUNC_MAX`, `FUNC_ISERROR`, `FUNC_ISBLANK` and `FUNC_AVERAGE`. The exception is the jump token, which is written as a bare `new GroupByBuilder(n)` with values 23, 21 and 18. Because the code sits in `FlexCel.XlsAdapter`, the compiler resolves that bare name with the usual lookup: the enclosing namespace first, then the imported ones.

The problem is that bare lookup. If anything in `FlexCel.XlsAdapter`, or in an imported namespace, also declares a `GroupByBuilder`, these constructor calls either stop compiling as ambiguous or silently build a different object. I don't yet know which case applies here, and I need to check what other declarations exist. Either way the intent is clear: these sequences must hold the core jump token. The other files that change with this one make that plain. The writer does `note as GroupByBuilder` and `PreviousNodes is GroupByBuilder` before emitting jump bytes. The reader builds a jump from a computed offset and later walks the token list backwards, rewriting `ze.LoggerName` through `Encodings`.

Those type tests are where a wrong binding does the most harm. A constructor call bound to the wrong class would probably fail to compile somewhere later. An `is` or `as` test against the wrong class simply evaluates false. Jump tokens would then be written without the 0x08 byte handling, or their targets would never be remapped after reading, and nothing would report an error. So every reference has to name the same type, and that type has to be the core one.

I could add a using alias at the top of each file, or rename or remove whatever is shadowing the name. Renaming reaches beyond this code and could affect other callers. An alias works, but it hides the real type from anyone reading a single line, and it has to be repeated in every file. This file already spells out `FlexCel.Core.` on nearly every other token type it builds. Writing `FlexCel.Core.GroupByBuilder` everywhere matches that style, has no effect outside these files, and can't be broken by a later change to the imports.

The change itself is mechanical. Only the type name changes. The arguments 23, 21 and 18, and the `checked(...)` offset expression in the reader, stay exactly as they are, so the token layouts and jump distances don't change. I also need to find any remaining bare uses of the name under `FlexCel.XlsAdapter` and give them the same treatment. A single one left unqualified would bring back the mismatch between building tokens and testing them, and one left in a type test would fail silently rather than at build time.

A test should build the IF/ISERROR/ISBLANK sequences and check that each jump element really is a `FlexCel.Core.GroupByBuilder` carrying the expected value. It should also round-trip a formula that contains an IF through the writer and reader. The check is that the jump bytes are emitted and that, after reading, each jump's `LoggerName` has been remapped through `Encodings` rather than left as the raw offset.